The debug menu's "add love" and "add gems" buttons corrupt the balance. They overwrite the player's current amount with the grant and then add the grant again, so the total jumps unpredictably instead of increasing by the intended amount. Each press should simply add the computed grant on top of the existing balance.

In AddLove and AddGems, the argument passed to AddFundsLove and AddFundsGems is an assignment expression. It sets player.Love.Value or player.Gems.Value to the computed grant, and the same value then goes to the funds method. The old balance is therefore thrown away before the add happens. For gems at 100, the balance is set to 130 and then 130 more is added, instead of growing from 100 to 230. The fix is to drop the assignment and pass only the computed amount: times × max(50, love × 4) for love, and the long-truncated times × max(50, gems × 1.3) for gems. AddFundsGems keeps its "DebugMenu" source tag.

I don't want to write player values here directly. AddFunds* is probably the path that handles any related bookkeeping, so routing only through it keeps the debug menu consistent with normal play. The comments should describe the additive behaviour. A test should pin down that one press from a known balance ends at balance plus grant. The 50 floor should apply when the balance is small. The gems amount should be truncated.